The quest memo can list the story quests and the town's slime hunt, but nothing in play ever starts them or counts toward them. The only way to see a quest in the memo is to set the script flags by hand, as the old menu test did. What is wanted is a villager in town who hands out the first story quest and the slime hunt. After that, each won battle against slimes should count down the hunt's "Remaining to suppress" number until the memo shows it as Completed. Then the quest system can be reached by actually playing.

Today the script dispatcher handles three map events: the shop's buy counter, its sell counter, and the exchange booth. None of them touches quest state. The memo reads scr_flg[400 + quest] for quest status, and sub_quest_mon_cnt already describes quest 5's counter. Each row of that table is {quest, flag set while counting, how many, flag counting them}, which gives flags 450 and 451 and a goal of 5. Nothing writes those flags, so the slime hunt can never start or progress outside a test that pokes them directly.

I'll add a fourth event for a villager, placed by the well in the town's event table and given its own map cell letter. It gives quest 0 and quest 5. Giving a quest should set 400 + no to 1, and for any counting row of that quest it should also set the "counting" flag. If the quest is already non-zero, it has been taken or finished, so it must not be reset. That way talking to the villager again does not restart a completed hunt or wipe a count in progress.

I also need a check after each won battle. The natural place is pha_btl_end_ini, next to the gold handling. For every row whose counting flag is positive, it adds the number of slots in now_monster_group_tbl (up to BTL_EMY_MAX) that match that row's monster. The table only holds quest, flags and goal, not which monster to count, so I'll keep a parallel array, sub_quest_mon_no, holding the slime's index. The total gets capped at the goal, so a large group can't overshoot. At the goal the quest becomes 2 and the counting flag is cleared, which also keeps later battles from counting further. The counter flags are sbyte, which is fine because the cap is small.

The flag-setting menu test goes away in favour of an event test that actually plays. It talks to the villager and checks the memo shows 5 remaining. Then it walks to and fro in the field, winning battles, until the count first moves. The test expects a two-slime battle at that point, so the count is 2 and the memo says 3 remaining. It keeps fighting until the quest leaves state 1, then checks the count stopped at 5 and the memo shows Completed rather than "Remaining to suppress: 0".